Going home from the level-end popup always restarts the board and reapplies the skins, even if no board has been played since the last reset. Then pressing Start restarts it a second time. The board should be reset once, and only after it has actually been played.

Right now GoHome always calls _gameplayManager.Restart() and ApplySkinPair() before showing the start popup. StartGame separately checks _isRunPlayed and does the same restart if any run has ever started. That flag is set to true on the first start and never cleared. So after one finished run, going home resets the board, and the next Start resets it again. This probably also reapplies or rerolls the skin pair the player just saw on the start screen. The real need is to track whether the current board is dirty, not whether a run has ever happened.

I'll rename the flag to _isBoardPlayed. The restart-and-skin logic moves into one guarded helper that clears the flag after resetting. GoHome and StartGame both call it, and StartGame marks the board played afterwards. The cases to check are the first launch (no reset), home then start (exactly one reset), and starting twice without going home (reset each time). A test should count Restart calls across these sequences.